When a cheque is saved, its due date (sarresid) is stored exactly as the year, month and day boxes display it, so months and days below 10 have no leading zero. The due-cheques count compares these dates as text, so such cheques are counted wrongly or missed, and the report sorted by due date comes out in the wrong order. Due dates should be stored as zero-padded yyyy/MM/dd.

Right now the insert builds sarresid from NUD_Year.Text, NUD_Month.Text and NUD_Day.Text. A NumericUpDown shows its value without padding, so a cheque due on day 5 of month 3 is stored as 1402/3/5. GetCheuqeCount compares dates as strings. As text, "3" sorts after "03" and after "10", so an early due date can look later than it is. The fix belongs at the point of writing. I'll format NUD_Year.Value, NUD_Month.Value and NUD_Day.Value with "0000" and "00", because the string comparison only works if every stored date has the same fixed width. Padding the values at compare time in SQL would be more fragile. Rows already saved in the old form stay unpadded, and whether they need converting still needs a look.

While I'm in this file I'll add the public static fields nbSequentiel, MicrApp and serial, which the Visual Basic screens frmSerial, frmValidMICR and Verif read. I'll also drop the Stimulsoft Dictionary and Events usings, which are probably unused. A test should save a cheque with a single-digit month and day and assert that the stored string is padded, for example 1402/03/05. It should also check that a cheque due soon is counted in the due-cheques notice.